The SQL Server order data layer is missing operations that the rest of the order workflow needs. There is no way to create a new order record and get its new Id back. There is also no way to change one column of an existing order without rewriting the whole record. Separately, the paged order listing only accepts a filter that begins with " and ", so callers that pass a plain condition build broken queries. Order creation and single-field edits should work, and the listing should accept either filter form.

Today `GetListByPage` always builds "[where] 1=1 " followed by whatever `strWhere` holds. That works only when the caller's filter is empty or starts with " and ". A caller passing a bare condition such as "UserName='x'" ends up with "1=1 UserName='x'", which is invalid. I want to keep the old convention working and also accept a plain condition. So I check whether the trimmed string starts with "and " (case-insensitive), and only then put "1=1 " in front. Otherwise the string goes in as the whole where clause. A test should run both forms and check that each returns the expected rows.

The class has no insert. The column list and parameter setup already live in `Update`, and I don't want a second copy of that long list that can drift out of step. So `Add` inserts only `OrderId` and reads back `@@IDENTITY`. It sets `model.Id` and then calls the existing `Update(model)` to write every other column. If the identity comes back null it returns 0 and skips the update. This costs two round trips, and a failure between the two statements can leave a row holding only its order number. I accept that here, but a test should check that every field written through `Add` reads back correctly.

`Amend(Id, columnName, value)` sets one named column through a parameter and returns the number of affected rows. The column name is wrapped in brackets, with any "]" doubled, so it stays a single identifier. This matches the `Amend` I'm adding to the gifts DAL. The order interface probably needs both new members declared, and its other implementations will need a look. Tests should confirm that `Amend` returns 1 for an existing Id and 0 for a missing one.